The integration test checks the theme file's pack URI and the snapshot bytes, but not the app defaults that the theme carries. It should also confirm that the licence dialog offers both its pages, that the update page is offered, and that the update feed points at the local machine.

The test already parses the theme XML and asserts that ThemeFile is an absolute pack URI of this assembly and that the snapshot starts with a JPEG marker. Nothing checks the AppDefaults section. If its flags or its feed path regress, pages could disappear, or updates could be fetched from somewhere other than this machine, and no test would notice. I deserialize that element with XmlSerializer into AppDefaults instead of reading child elements by name. This probably mirrors how the app consumes it, so a renamed element shows up as a failure.

For the feed, I parse AutoUpdateXmlPath as a Uri and compare only its Host with the loopback address. That way a port or path change does not break the test. If the AppDefaults element is missing, the reader call throws and the test fails, which is what I want. I need new usings for System, System.Xml.Serialization and Theming.Common.